The print code for the schedule view talks to its helpers through calls whose names say nothing: `calendar.a(...)`, `b`, `c`, `bdy`, `schedule.c(...)` and a catch-all `setDate` on header cells. One overloaded `a()` returns the month title in one place and its rectangle in another. Reading or fixing the small month calendar, per-day format lookup, or header text means guessing what each call does. I want these call sites to use names that say what they do. Printed output must stay exactly as it is now.

The printing code builds a small month calendar to draw beside the page header. It creates the calendar helper with a null owner and the pattern "AAAAAA,AAAAAA". It then passes `calendar.a(headingArea)` and a layout call `calendar.a(dayWidth, dayHeader, monthHeadingSpacing, Point(0,0))`. When printing, it sets the year with `c`, the month with `b`, fills the day grid with a three-argument `a`, and gets both the title string and the title rectangle from a parameterless `a()`. `PrintCalendar` reads weekday headers through `bdy(i)` and day cells through `a(i, j)`. None of these names explains itself, and the overloads of `a` do at least five unrelated jobs, which makes the code easy to misread.

So the fix is naming, not behaviour. I'll type the field and the `PrintCalendar` parameter as `MonthLayout`. The title rectangle becomes a `TitleBounds` property that is assigned during setup and read when printing. Year and month become the `Year` and `Month` properties. The layout call becomes `Layout`, the grid fill becomes `FillDays`, and the title text becomes `Title`. Cell access becomes `GetDayHeader(i)` and `GetDay(i, j)`. The cell type `JNSS` stays as it is for now, since only its `Bounds` and `Trailing` are used and renaming it would widen the change. I'd prefer properties to named setter methods here because the old single-argument calls were plain assignments, and the title getter and the bounds getter naturally pair as `Title`/`TitleBounds`.

The same problem shows up in two other spots. `GetCalendarObject` copies a day's `FormatStyle` from `schedule.c(arraylistDate)`. The clearer route is `schedule.helper3.GetDay(arraylistDate)`, whose name says what it returns. The member name `helper3` is still unclear, but it is a step forward. The header cell's `setDate` is called in two different ways. In the validity branches it receives a formatted date string, or an empty string, as header background text. When building the column head it receives `day`. Those are different purposes, so I'll split them into `setHeaderBackgroundText(date)` and `setHeaderBackgroundColumn(day)`. Callers then say which one they mean, and the column case can't be confused with text.

Since only this file changes, each new name has to resolve against the existing definitions: `MonthLayout` with these members, `schedule.helper3` with `GetDay`, and both `StorageInfo` header setters. I still need to check each one before building. If any doesn't exist, the rename is incomplete and must not be forced. It's also worth checking that `Title` and `TitleBounds` map to the same things the two uses of `a()` returned. The two uses took one string argument and one rectangle argument of `PrintString`, so mixing them up would be easy.

Edge cases stay unchanged. The setup block still sits inside an empty catch, so a layout failure is still swallowed. The cross-month path still offsets the point by -110 and sets `Year`, `Month` and `FillDays` again before printing the second month. Order matters: `Year` and `Month` must both be set before `FillDays`, as `c`/`b` were before `a(false, false, ...)`. Setting month before year could briefly produce an invalid combination, so I keep year first. The header-text branches still pass an empty string when a date is hidden.

A test should pin the printed result rather than the names. Print a schedule whose date range stays within one month and one that spans two months, and compare the rendered title text, its position, the weekday headings and the trailing-day shading with what the code produces today. Also check that a day's custom `FormatStyle` still reaches the printed cell, and that the header background text and column header content match for both the valid and invalid branches.